The building level label logic hides the level for some single-level buildings, but it picks them out with the bare type ids 101, 152 and 144. A reader can't tell which buildings these are. The check should name the consulate, hospital and skill point center and keep exactly the same behaviour.

At present the label code clears `Level` when the scene object is at level 0, whatever its type. It also clears `Level` when the type has exactly one level in `SaleableInfo.LevelsCount` and the `TypeId` is 101, 152 or 144. Because && binds tighter than ||, the level-0 branch applies to every type. The comment above the check already spells this out. The magic numbers are the only unclear part. The same ids are scattered through the sibling building view models, which are getting the named `BuildingTypeId` constants from the `SceneObjectTypes` namespace. This file should use those constants too, so 101 becomes the consulate, 152 the hospital and 144 the skill point center.

I'll add the using directive, swap the literals for the constants, and reword the comment to name the buildings. I'll leave the condition's grouping alone on purpose, because adding parentheses could look like a change in behaviour. I still need to confirm that each constant equals the literal it replaces. A test should cover a single-level hospital at level 1 (label hidden), a multi-level building of the same type (label shown), and any type at level 0 (label hidden).